The data access layer reaches into the Model namespace every time it checks whether a call through LDCLASS has reported an error. The error-checking helper is moving so that it is no longer owned by Model, and the DAL code still spells out the Model-qualified name, so it will stop building. I want the DAL to call the helper under its new home without a namespace prefix, and keep its current behaviour exactly: after each call, if the error message shows a failure, an exception carrying that message is thrown. The point is to loosen DAL's dependence on Model without changing how errors surface.

Every data access method in this class follows one pattern. It calls into LDCLASS, copies LDCLASS.gcErrormessage into gerrordesc, then asks Model.ErrorHelper.HasError whether that string means failure, and throws a new Exception with gerrordesc if it does. A finally block follows each time. Most call sites use the single-argument HasError(gerrordesc). At least two use the overload HasError(gerrordesc, out gerrordesc), which probably normalises or rewrites the message before it is thrown. Both overloads need to keep resolving.

The need comes from the helper's location, not from its logic. ErrorHelper is being taken out from under Model, and other files in the project change with it. That means every fully qualified Model.ErrorHelper reference here will fail to resolve. The DAL layer is the wrong place to need a Model-qualified name for a plain string check anyway, so moving the helper lowers the coupling.

There are a few ways to handle the references. I could swap the old qualifier for whatever the new namespace is, but that spreads the namespace into dozens of lines again and breaks the next time it moves. I could add a using alias, but that hides the real location for no benefit. The simplest option is to call ErrorHelper unqualified and let the name resolve either from the enclosing DAL namespace or from a using directive at the top of the file, depending on where the class ends up. I still need to confirm which of those applies and add the using if one is required. Either way, each call site changes only in its qualifier. The arguments, the out overload usage and the throw stay exactly as they are.

The main edge case is ambiguity. If some old copy of ErrorHelper still lives in Model, and Model is imported in this file, an unqualified ErrorHelper could either fail to compile as ambiguous or bind to the wrong type. I need to make sure only one ErrorHelper is visible here. I also need to check that the relocated class keeps both overloads with the same signatures, especially the out parameter. A missing overload would show up only at the two call sites that use it. Semantics have to match too: empty or null gcErrormessage should still count as no error, so that methods which currently succeed do not start throwing.

Beyond this file, any other DAL classes or callers in other layers that name Model.ErrorHelper need the same treatment. The project references probably have to allow DAL to see the helper without going through Model. I will search the solution for the old qualified name so nothing is left dangling, and check that the method around line 898, which is far from the others, is handled too.

A test should set up an LDCLASS error message that HasError treats as a failure. It should then assert that the DAL method throws an Exception whose message matches what the helper reports, for both a single-argument call site and one of the out-parameter call sites, since the latter may alter the text. A second case should give an empty or benign message and assert that no exception is raised. That pins down that moving the helper changed nothing observable.